The plug-in page tests for orders, settings and catalog delete plug-in folders under the site's source tree during cleanup. Removing a site folder makes ASP.NET restart the application, which can disturb the tests that follow. Cleanup should leave folders in place and remove only the files the tests wrote.

In OrdersPluginPageLoadsModulesFromItsOwnFolderOnly I record whether plugins/admin/orders already existed, create it if needed, and write OaOrders.ascx into it and OaOutside.ascx beside it in admin. In the Finally block I delete both files, and when the test created the folder I also delete the folder recursively. That folder removal is the problem. Deleting a directory inside the running site makes ASP.NET restart the app domain, so the next request or test can hit a cold or half-restarted site.

The fix is to leave the folder alone and delete only the files I wrote. Once nothing ever removes the folder, the made flag has no purpose, so it goes too. CreateDirectory already does nothing when the folder exists, so a leftover empty folder from an earlier run does no harm. The settings and catalog tests delete folders the same way and need the same treatment: delete TestSettings.ascx instead of its folder, and delete only TestPlugin.ascx in the catalog folder. I should also check that the test asserting "Catalog plug-in here" is absent for the product folder still holds once that folder is no longer removed. Running the plug-in tests in sequence should show no restart between them.